The shared entity base class exposes its model and its config through two members with unclear short names, `oh` and `og`. Every subclass, including this research pickup/receptacle, has to reach through those names to toggle selectability and to hook or unhook the touch handler, and the code is hard to read and review. The members should be renamed to `model` and `config`, and every caller across the research, item and frob entity classes should move to the new names. In-game behaviour must stay exactly the same, and the project must still compile.

Right now this class reaches the base entity's model through `oh`. It guards every use with `oh && oh.Interaction`. It then calls `SetSelectable` at several points: after `canPickUp` becomes true, while the pickup is moving, when it reaches its target, during and after distilling, and on a consumed item. It also subscribes `TryGameObjectTouch` to `OnTryGameObjectTouch` during setup and unsubscribes it in `OnPreDestroy`. None of that logic is wrong. The only problem is the member name, which tells a reader nothing.

The base member is being renamed to `model`, and its config sibling from `og` to `config`, so every reference here has to follow. I am writing `base.model` rather than a bare `model` on purpose. Some subclasses declare their own private `config` property that casts the base one, such as the item receptacle's `ItemReceptacleConfig config` and the frob entity's `FrobEntityConfig config`. A bare name there would refer to the property itself and recurse. The frob entity also binds a pattern variable called `model` in `base.model is EntityAnimatedModel model`. Using the `base.` prefix everywhere keeps the access unambiguous and gives every file the same form, instead of qualifying only where a clash happens to exist.

The two-part null check stays as it is, so a missing model or a missing `Interaction` is still skipped silently. The subscribe and unsubscribe calls must both move, so they keep pointing at the same `Interaction` object. The other research receptacle, the item receptacle and the frob entity need the same rename. A `using Elnevel.ObjectHighlighting` in the research receptacle probably becomes unused and can go; the remaining callers still need checking. The main test is a clean compile with no `oh` or `og` left. Beyond that, I want a check that selectability still changes at each of these points and that destroying the object still detaches the touch handler.